Several identifiers in the Android deploy app are misspelled or misleading, and this makes the code harder to read and search. In the DMA screen, the loggers-loaded receiver field is spelled with a doubled "i". The serial input is called `editText1`, and the second add-serial button's handler is called `AddSerialToDMAButton1_Click`. The loggers list on the task result is named `DMAWithLoggers`, although it holds only loggers. Similar typos appear in other activities. The app should behave exactly as it does now, but with names that say what each thing is and are spelled correctly. Future readers should not have to guess what the names mean.

The DMA activity has a field `loggersLoadedReceiiver`. It is registered in `OnCreate` against the "AndroidPrimeDeploy.LoadedLoggers" intent filter, and it may be referenced again wherever the receiver is unregistered. `AddSerialToDMA` reads the serial text from a generic `editText1`, which is `Resource.Id.logserialnum`. The button `addserialtomultiplegroups` is wired to `AddSerialToDMAButton1_Click`, a name that reads like a copy of the first button's handler. The loaded-loggers handler checks `dma.DMAWithLoggers`, sorts the list by name and shows the count in the action bar subtitle.

None of this is a behaviour bug. The problem is naming. `DMAWithLoggers` suggests an object that pairs a DMA with its loggers, but `DMALoggerNamesResult` declares it as `List<DisplayLogger>`. Numbered or misspelled names hide intent and break text search: a search for "Receiver" does not find "Receiiver". The same pattern shows up elsewhere: `MakeUnavailablelButton`, `Locaation`, `assedModel`, `frequenctEdit`, `m_NotesListadapter`, a `nologgers` field that actually holds the no-notes text, and `DeleteLoggerUIUpdate`, which deletes a note.

I will do plain renames rather than restructuring anything. The receiver becomes `loggersLoadedReceiver`. The local `editText1` becomes `serialInput`, which only affects `AddSerialToDMA`. The handler becomes `AddSerialNextButton_Click`, matching its `addserialnextbtn` variable, and its body still just calls `AddSerialToDMA()`. The result property becomes `Loggers`. In `GetDMALoggerNamesTask`, the `m_listAdapter` field becomes `m_holder` and its `listAdapter` constructor parameter becomes `holder`, because they are typed `DMAHolder` and are not adapters.

Resource IDs, the intent action string and user-facing text do not change, so no layouts or string resources are affected. The null and empty checks stay the same: `FailedToLoadLoggers || Loggers == null` still shows the "Failed to load loggers" alert, and the count branch is the same.

Some renames cross file boundaries and need follow-up. `DMALoggerNamesResult.DMAWithLoggers` is a public property, so every reader must switch to `Loggers`. That includes the task's `RunInBackground` and post-execute code, the DMA activity's handler, and probably other consumers. I will search the whole project for the old name before building. `DeleteLoggerUIUpdate` is internal and likely called from a background delete-note task, so that caller has to change too. Event-handler renames need the `+=` wiring and the method declaration to match, and the same goes for any `-=` unsubscription. For the receiver, I must make sure an `UnregisterReceiver` call, if there is one, passes the renamed field. Otherwise the build fails, which is better than silently passing a different object. One edge case is reflection or serialization: if `DMALoggerNamesResult` were serialized by property name, renaming it could change a payload. Here `RunInBackground` assigns the property directly from `APIService.GetLoggerNamesForDMA`, so it is probably an in-memory result only, but I will confirm that.

For verification, the main guarantee is a clean compile with no remaining references to the old names. After that, a manual or instrumented check should cover several paths. Opening the DMA screen should still list loggers sorted by name and show "Number of loggers: N". A null logger list should still show the failure alert. Both add-serial buttons should still open the confirmation dialog, using the typed serial when one is present. On the holder path, `PostGetNumLoggers(true)` should still be called for an empty list and `PostGetNumLoggers(false)` for a non-empty one. Deleting a note should still remove it from the notes adapter.